Several drawing commands fail or misbehave on ordinary documents. Checking for existing drawings crashes when the document holds a sheet with no views. It can also fail when a part has no owning component, or when a view's part has none. The sheet-metal drawing command carries state between selected objects. An unrelated object reuses the previous component, and a part without a Qty property inherits the previous quantity. When a flat pattern already exists, the wrong part can be drawn. The dimension command throws when run from a model window. These commands should skip what they cannot handle, and tests should cover each case.

The check-existing-drawing command builds a list of components that still need a sheet. It then walks every drawing sheet and reads the first view of each with views.ToArray()[0]. An empty sheet makes that index fail. It then looks the view's part up with viewMaster.GetAncestor<Component>(), which is not how the collected components relate to a view's master. It also opens a window on comp.Parent instead of the component's master. Earlier, part.GetAncestor<Component>() can return null and go into the list unchecked. I want empty sheets skipped and null ancestors skipped. I also want to find the matching component with NotExistComp.Find, comparing c.Content.Master to the view's master, and to open the window on comp.Content.Master. The same empty-sheet guard belongs in the other loop that reads the first view of each existing sheet, around the set of already drawn masters.

The sheet-metal command loops over the selection and picks the object type by runtime class name. SelectedFace, comp and uUpBendNum live outside the loop and are only assigned in the matching branches. An object that is neither a component nor a face therefore reuses the previous comp, or leaves it null on the first pass. That means a duplicate sheet or a null dereference. The Qty branch assigns uUpBendNum only when the property exists, so a part without Qty prints the previous part's quantity. I would rather reset all three at the top of each pass and continue when comp is still null. Keeping the old values and adding per-branch checks would leave the leak in the quantity text.

The existing-flat-pattern path takes the first descendant part as the unfolded one. When the sheet-metal part itself has a sub-part listed before its body, that sub-part is drawn instead of the flat pattern. The path should draw the unfolded part it has already found. The comments describing the old carry-over and ordering behaviour have to change with the code, along with the class summary, which should say the selection is components or component faces.

The dimension command casts Window.ActiveWindow.Scene to DrawingSheet directly, which throws from a model window. A soft cast with an early return makes it a no-op there, with no dialog.

For tests, I want an existing-drawing case with a view-less sheet E alongside an assembly. It should leave E with zero views and give the new sheet three. For the sheet-metal command, I want a document with an empty sheet, a Bracket, a part of a foreign type, and a two-body sheet-metal part with no Qty. The view counts should come out 0, 5, 4, and no extra window should be left open. The Bent note should end in "Qty : " with nothing after it, and Bent alone should still draw four views. A selection case should mix a template body, a Bracket face and a Frame face, where Frame has an existing flat pattern and a sub-component listed first. It should pin that the fourth view's content is the flat part and that the note and dimension texts are right. It should also pin that sheets come out in Bracket, Frame order with no sheet for the body.

The test for the dimension command should switch back to the first window, a model window, and assert that no dialog is shown. Edge cases I keep in mind are the empty main-part path and a part of a non-sheet-metal type, which must not get a sheet. The message boxes in the existing-drawing path still run. The test harness's dialog capture probably absorbs them, but that needs a look.